In the league screen, the fame tab's season list starts invisible and never shows when its list button is clicked. The MYINFO tab's league help panel is also broken: it isn't hidden at start, its help button does nothing, and tapping its back collider doesn't dismiss it. Players should be able to unfold the season list from its button, and open and close the league help like other popups.

Right now the setup sets the FameListButtons panel's alpha to 0 and wires each season button to update the list label, but nothing ever raises that alpha again, so the list stays invisible. I want the ListButton parent to drive a fade on the list. The simplest fit is NGUI's own mechanism: put a TweenAlpha on FameListButtons starting from 0 and left disabled so it doesn't fire at load, and put a UIPlayTween on the parent targeting it. That beats a hand-written click handler toggling alpha because the play-tween handles the toggle direction itself. The test should click ListButton and expect alpha 1. It should then press Btn_League_Close and expect alpha back at 0 with the league panel still active, so close folds the list first. That close behaviour probably lives in the OnClickLeague handler and still needs a check.

For MYINFO, I'll use the same Wire helper already used for the league close button. Btn_League_MyInfo_Help goes to OnClickShowLeagueTooltip and the help's Btn_BackCollider goes to OnClickLeagueHelpBackCollider. The help object starts inactive so it is hidden until asked for. Closing may animate, so the test should let the engine run about a second before asserting the help is inactive.